The interstitial ad's back-press handler stays attached to the navigation manager's BackPressed event after the popup closes any way other than the back button, or after the ad is cleaned up. Handlers pile up across shows and fire later. Each show should leave at most one handler attached, and closing or cleaning should release it.

Right now each show subscribes NavigationManager_BackPressed to the static Renrebex.Navigation.NavigationManager.BackPressed event. The existing comment says only the back-press handler removes it. If the popup closes another way, the subscription lingers. The next show adds another one. Clean unhooks the ad's own events but not this one. Because the event is static, the lingering handlers also probably keep this object alive after Clean.

I'll unsubscribe right before subscribing on show, so the handler is never attached twice. I'll also unsubscribe in the popup's Closed lambda and in Clean, since removing a handler that isn't attached does nothing. Making every show and close path go through one shared helper would be a bigger restructuring than this needs. A new Closed lambda is still attached to the popup on every show, and I'm leaving that alone.

A test should show or close an ad several times without pressing back, and after Clean. A later back press should then not reach this instance, and during a show it should fire exactly once.